The survey point API in the CubeDoc library has changed. Points in the topographic point list are no longer exposed as the old `Types.PuntoTopo` value. This module still declares its point variables and the `ValoriDefaultPuntiTopo` helper with that old type, so it no longer matches what `AddNewPoint` and `PointByIndex` return.

The module should work with the library's current point object. Adding a point, looking a point up by name and applying the default point settings should all behave as before.

Today this code gets point records through `CubePuntiTopo`. It writes the undo data, increments `IdPunto` and creates a point with `PuntiTopo.AddNewPoint`. It also finds points by name for `idPuntoConNome`, returning -1 when the name is empty. `ValoriDefaultPuntiTopo` takes the point ByRef and sets `ColoreSimb` to 1 and the text colour from the current colour setting. All of these locals and that parameter are typed as `Types.PuntoTopo`. The library now hands back a `CubeDoc.CubePuntoTopo` object, so the declarations have to follow it. The same retyping is happening in the drone, import/export, coordinate-transform and point-translation code. I'll keep the logic untouched and change only the declared types. Wrapping or converting between the two types would add copying for no benefit.

There are two things to check. First, several of these procedures declare a local named `CubeDoc` of type `CubeDocument`. I need the compiler to resolve `CubeDoc.CubePuntoTopo` in the `As` clauses to the namespace and not to that variable. Second, in the other files `Pos` can no longer be changed one field at a time and must be replaced with a whole new `co3d`. Any code here that sets `.Pos.x`, `.Pos.y` or `.Pos.z` directly still needs a look and would need the same treatment. A test should add a point and look it up by name. It should confirm that the defaults, the index and the name lookup, including the -1 case, are unchanged.